Each void wrapper in these FM.UI reference classes stores the result of il2cpp_runtime_invoke in a local (ret, ptr2, intPtr) and never reads it. GetProperties and GetPropertiesInternal return nothing, so these locals are dead and produce unused-variable warnings. The wrappers should call the native method without keeping a value that means nothing. Behaviour must stay the same in every affected class.

Today both wrappers build a one-slot stack array that holds the native pointer of the properties list. The virtual GetProperties resolves its method through il2cpp_object_get_virtual_method on this. The static GetPropertiesInternal passes IntPtr.Zero as the target. Both then call il2cpp_runtime_invoke and hand the out exception to Il2CppException.RaiseExceptionIfNecessary. The invoke result lands in a local that nothing reads. The native methods return void, so any output can only come back through the caller's list. That local is dead and invites warnings, and it suggests a meaningful return value where there is none.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. A discard would also work, but a bare call states more directly that no value exists. Everything else stays the same: how the arguments are marshalled, the virtual lookup, the out parameter and the exception check. The call still runs, so there is no change in behaviour.

The same pattern appears across many reference classes, including TeamReportStatReference, TeamReportGoalPositionsListReference, FinanceWagesDataReference and ConversationSummaryPromiseReference. Each should be cleaned up the same way so they stay consistent. A test only needs to confirm that the build compiles without those unused-local warnings and that exceptions raised on the native side still come through RaiseExceptionIfNecessary.